The "new" confirmation dialog, like the other small dialogs, dismisses itself by hiding instead of closing. Its buttons should close it the normal way, as a modal dialog is meant to end, while it can still be shown again later with the current category name.

Both button handlers in frmNewSure do the same work at the end. They make frmMain.txtEditor visible, set lblVisibleHelp to glbVisibleHelp(2), call mnuEnable_All, and then call Me.Hide(). Hiding a modal dialog does end ShowDialog, but it skips the normal closing path, so it is not how a dialog is meant to finish. I want Me.Close() in both handlers. I am making the same swap in frmOpen, frmDelete, frmDuplicate and frmSaveAs so that every dialog behaves the same way.

The risk is disposal. Close only hides a form that was shown with ShowDialog. If frmNewSure is ever shown with plain Show, Close disposes it, and the next use would get a fresh default instance. So I still need to check how each caller opens it, and it is probably ShowDialog.

The Activated handler already rebuilds the question each time the form activates, so reuse should keep working. A test should open the dialog twice in a row, using each button. Each time it should confirm the frmMain state is updated, the dialog goes away, and the second showing displays the name currently in frmAddCategory.